On devices whose culture formats dates differently, the saved daily bonus time and double-coins end time cannot be read back correctly. Both are stored with the culture's default date text, but the loaders split the text and read fixed positions: day.month.year for the bonus and month/day/year for double coins. A different order, a different separator or an AM/PM suffix breaks them. These times should save and load the same way on every device and culture.

SaveDailyBonusTime and SaveDoubleDailyModiferTime both store DateTime.ToString(), which follows the current culture. LoadDoubleDailyModiferTime splits the stored string on '/', ' ' and ':' and takes words[2] as the year, words[0] as the month, words[1] as the day and words[3..5] as hour, minute and second. The daily bonus loader expects day.month.year h:m:s. Its comment says so, and the reading itself probably works the same way. Under a culture with another order, other separators or a 12-hour clock with AM/PM, the indexes shift. The result is the wrong date or an Int32.Parse exception.

The loaders already define a layout. I make each saver write exactly that layout with an explicit format and CultureInfo.InvariantCulture: "dd.MM.yyyy HH:mm:ss" for the bonus and "MM/dd/yyyy HH:mm:ss" for double coins. The two layouts differ, so I keep them separate rather than forcing one shared format. Changing the savers means values already written on a nonmatching device stay unreadable. I still need to check how the bonus loader handles that, probably with a HasKey or a parse guard. HH gives a 24-hour clock with no suffix, so the split gives exactly six parts. The old comments about culture breakage no longer hold, so I update them. InAppPurchase.GiveDoubleCoins calls SaveDoubleDailyModiferTime with DateTime.Now.AddHours(24), so that path gets fixed too.

A test should set a non-invariant culture, such as one with AM/PM or day-first slashes. It should then save a known time with each saver and check that the matching loader returns the same year, month, day, hour, minute and second.